The graph window fails when it is opened or scrolled before any oven data has arrived. There is no picture to scroll yet, and no current reading exists to choose the temperature range from. The axis labels also do not land on their gridlines. The graph should open cleanly with no data, show a sensible default range, and place each label on its line.

In the scroll handler, the code goes straight to disposing p_graph_old and working on the picture. Until DrawGraph has run, PicGraph.Image is Nothing, so there is nothing to scroll. Rather than bail out, which would leave an empty box, I call DrawGraph(Nothing, Nothing) first so a picture exists. In DrawGraph, the choice between Pixel_Vert_Bot 92 and 62 reads ActValue.T2_Heatsink with no guard. ActValue is probably Nothing until the first register set has been parsed, so that read fails. I add an IsNot Nothing check with AndAlso, so a missing reading falls back to 62.

The label placement calls graphic.TransformPoints from World to Device. That already maps world to device: it applies the world transform. The gridline values need to go from world to pixel space, so I apply graphic.Transform.TransformPoints(points) instead. A test should open the form with no reading and scroll it, expecting no exception and a range of 62. It should also check that label Y positions match the gridline pixel rows for both the 62 and 92 ranges.